The AUTODYN command code has drifted from the data-model and IPC types it uses. Some using directives are no longer needed, and one command still refers to the IPC class through an outdated nested path. The commands should compile cleanly against the current type names, so the add-in builds without stale references.

This command decides whether a reload can happen now. When `ipc.IsIPCOpen()` is false, it sets `bForceUpdate` on the data reference so that the next update forces a reload. It gets the IPC object from `Addin.GetIPCForReference` and types it as `IPCBase.AUTODYNIPC`. The IPC class is probably reachable directly as `AUTODYNIPC` now, through the namespaces the file already imports, so the qualified name is stale. The file also imports `Melmedex.Core.Logging` and `Melmedex.AUTODYN.DataModel.SolutionData`, and as far as I can tell neither is used any more. I am dropping both rather than keeping them as dead imports.

The fix is narrow: change the declared type of `ipc` and prune the two usings. The reload-or-flag behaviour stays exactly as it is. Sibling commands need the same cleanup, including their own stale usings and the renamed results type and invoker calls, and I will handle those alongside this one. The build itself is the check here. A test should confirm that with the IPC closed, `bForceUpdate` is still set to true.